FormService is split across many partial files, and all of them reach its collaborators through three-letter fields named rao, ran, rap and rau. The names say nothing about what they hold, so anyone reading the field-options, source-picker, contact, planner or call-centre code has to go back to the constructor to learn which one is the database gateway, which is the form catalog, which is configuration and which is the program registry. Please give these fields names that describe their roles, consistently across every FormService part, with no change in behaviour.

Right now every FormService partial leans on four cryptic fields. rao is used for GetStatusAsync, QueryAsync, MutateAsync, RequireFormScopeAsync, GetRelationshipsAsync, ResolveChildEditTargetAsync, RequireTableAllowedAsync, RequireTableReadAccess and IsBranchLimitedRead. That is clearly the database access object. ran answers ReadFormConfig, ResolveNavigationForm, ResolveTableForm, ForModule and Get, so it is the form catalog. rap is passed as the first argument to MutateAsync and to SourceFormProgramAccess.Require, and rau is passed as the second argument to Require. Going by those uses, rap is configuration and rau is the program registry.

Nothing is broken. The problem is purely one of reading. In the field-options handler the scope is built from rao.GetStatusAsync and the options are loaded through rao.QueryAsync. In the source-picker path, ran.ReadFormConfig feeds the layout parser, and the choice between rao.QueryAsync and rao.MutateAsync depends on whether the request pages, selects or cancels. With names this short a reader cannot tell at a glance which dependency carries the transaction and which one only answers questions about metadata. The partials are spread over several files, so the cost is paid again in each one.

I plan to rename the fields to _database, _catalog, _configuration and _programs. The leading underscore matches the fields already in use, such as _sessions and _modalFlows, so the class ends up with one naming convention instead of two. One alternative is to add descriptive properties that wrap the old fields. That would leave two names for the same thing, so a straight rename is cleaner. Another is to pass the dependencies into the helpers as parameters, but that changes signatures and goes beyond a naming fix. Any local variables in these methods that happen to share the new names would cause conflicts, so I need to check for those.

The rename has to reach every partial file at once, or the build fails. That includes the field-options and source-picker code, the navigation and child-edit code, the contact-open path, the training-finance mutation, the resource-planner save and delete flow, and the call-centre invoice path that checks StockLabelTable. The declarations and constructor assignments probably sit in yet another partial, and they need the same update.

It is a mechanical substitution, but a few spots need a second look. One is the synchronous call that blocks on _database.RequireFormScopeAsync(...).GetAwaiter().GetResult(). Another is the generic calls such as QueryAsync<bool> and MutateAsync<object>. In the MutateAsync calls the argument order must stay exactly as it is, with the configuration first and then the callback, the flag, the token, the isolation level and the current and restore callbacks. The same applies to SourceFormProgramAccess.Require, which keeps configuration first and programs second. The field rename must not reorder any of these arguments. String literals, error codes and messages stay untouched. I also need to look for reflection, logging or tests that refer to the old field names by string. I don't expect any, but I should check.

No new test is needed, because behaviour does not change. The existing FormService tests should pass unchanged: field options, source-picker paging versus selection, resource-planner save and delete, and the call-centre invoice. They pin down that each call still reaches the same collaborator. A compile of the whole project is the main guard, since any partial that still refers to rao, ran, rap or rau will fail to build.